The inventory report screen, ucRelatorioInventario, and several other forms in the Cadastros namespace still refer to the selection text box as living in the Componentes namespace. That includes its DepoisSelecao and AntesSelecao handler delegate types. The selection control is now meant to be used as Cadastros.tbSelecao, and these designer references keep the forms from building against it. The filial and inventário selectors on the report, and the equivalent selectors on the other screens, should resolve to the Cadastros control. Their watermark text, tab order and selection events should behave exactly as they do today.

The designer code in ucRelatorioInventario creates tbFilial and tbInventario as Componentes.tbSelecao. It declares the fields with that type and wires DepoisSelecao through Componentes.tbSelecao.DepoisSelecaoHandler. Since tbSelecao is to be referenced from Cadastros, each of these fully qualified names has to point there instead. Otherwise the form will not compile, or it will bind to a control we no longer want.

I could add a using directive or a type alias, but designer files are regenerated by Visual Studio, which writes fully qualified names anyway. Writing Cadastros.tbSelecao directly keeps the file in the shape the designer would produce. The change is purely a namespace swap. The properties TextoWaterMark, UtilizadoCodigoBarra and TabIndex stay as they are, and so do the handler methods tbFilial_DepoisSelecao and tbInventario_DepoisSelecao. The handlers' signatures probably need checking: any parameter types written as Componentes types in the code-behind should match the Cadastros delegate.

The same swap applies across the other forms. These include the inventory product screen, the freight document form with its recebedor, expedidor, destinatário, remetente and operação selectors (including AntesSelecao), and the financial filter screen with its many tbSelecao fields. It also includes any remaining .Designer files. Afterwards I should search the project for leftover "Componentes.tbSelecao" references and confirm the project builds. A quick test should open each affected form in the designer and at runtime, press Enter in a selector, and confirm DepoisSelecao still fires and fills the dependent fields.